The WildAttack UI manager and the other WildAttack scripts do not agree on how they check for single-player mode. Some compare the current game type to `GameType.PVE`, others to `GameModeType.Single`. `GameType` now names the global game-type id enum, and that enum has no PVE member. These checks should all test single-player mode the same way, against the enum the game manager actually reports, so the project builds. Single-player and PK games should still each get their own panels and result flow.

The UI manager asks `Singleton<GameMananger>.GetInstance().CurrentGameType` whether this is the single-player game in four places. The first picks which game-over panel to instantiate. The others handle the result view and score upload, the game-over display, and rendering user info on the main panel. Each one compares against `GameType.PVE`. `GameType` is now a global enum of numeric game ids: TimeLimitGame, then the online PK types 9 to 12. It has no PVE value, so these comparisons no longer resolve. A sibling WildAttack script compares the same property against `GameModeType.Single` instead, so the code disagrees about the type it is checking.

The property is probably typed as `GameTypeEnum`, so I'll compare against `GameTypeEnum.SinglePlayer` everywhere, in both files. I don't want to add a PVE alias to the global id enum. That enum mirrors GameMgr.gameType and the online matchGameType values, and a fake member there would blur those ids. I still need to check any other files that compare `CurrentGameType` to the old names.

All four checks have to agree, because the first one decides which single panel exists. Only one of gameOverPanel and gameOverPanelPK is ever created, and the other stays null. The game-over branch dereferences `gameOverPanel.gameObject` without `?.`. If one check changed meaning while the others didn't, a single-player game could touch a null panel. A test should pin down two things. In single-player, the non-PK panel is created, the score is uploaded, the result view returns to Home, and user info is rendered. In the other mode, none of that single-player path runs.